The air unit tests never check a plane or helicopter as it actually sits in the game stage. Each test builds the unit by hand, sets its health, volley size or shoot interval itself, switches the unit's graph on directly, and for the helicopter sends the act signal directly. Those tests can keep passing while the real stage is broken. I want tests that load the plane and the helicopter from the stage and let the action zone wake them. They should check that the unit turns, flies and fires, and that hits kill it, score it once and count it as an air kill.

Today the plane test builds a plane with `Plane(out container)` and puts it to sleep through `Sleeping` with Health 30 and BULETS_COUNT 3. It then sets `graph.enabled = true` itself and checks that the plane faces +x and fires exactly three rockets. The helicopter test adds `Unit_Helicopter_Component` by hand, sets SHOOT_INTERVAL to 1, enables it, and sends `ReceiveSignal("A")` itself. It then counts one rocket and later two. Both tests skip the zone and the stage's own settings. What they really pin is the numbers I typed into the test, not what a player meets in the game. If the stage set-up or the zone drifts, these tests stay green.

So I am replacing these two isolated tests with tests that take the unit from the stage through `InStage(Units.Plane)` and `InStage(Units.Helicopter)`. The other test files get the same treatment for the car, the guns and the buildings, so the helper and the `Units` values are probably shared. I still need to confirm where `InStage` is defined and that it loads the stage with the zone active. The zone-signal test and the hit-and-explode test stay as they are, because they cover narrow mechanics the stage tests do not isolate. The existing kill test already has a `zUNITSKILLED_AIR` check, so the air-kill counter is pinned there as well.

For the plane, I run 4 seconds and assert three things. The graph is enabled, which means the zone woke it. The plane's forward.z is below -0.99, so it has turned toward the helicopter. Its `UnitCollider` z is below 3100, so it is flying at the helicopter. A hit of 10 should leave Health at 20, which assumes the stage plane starts at 30; a second hit of 25 finishes it. After one more second the object should be null, with 300 score and one air kill. For the helicopter, I run 24 seconds and expect the graph enabled and the `animationContainer` Animation playing "h_st_1", which shows it reached the action zone and is acting. At least one Rocket01_X1 clone should exist. The same two hits follow, then 1.5 seconds, then checks that it is gone, that the score is 300 and that there is one air kill.

Edge cases mostly come from the shared stage. Other things may explode or fire there, so I assert that the ExplosionBig and rocket counts are non-zero rather than exact. The run lengths of 4 and 24 seconds are guesses at when the zone reaches each unit. If those timings prove tight, I lengthen the runs rather than weakening the asserts. The health numbers assume the stage gives both units 30. If a hit of 10 does not leave 20, the stage value differs and the assertion needs adjusting.

I'm dropping the old plane test's claims: exactly three rockets, rockets at y zero, and no rockets at 0.3 seconds. I'm also dropping the old helicopter's per-interval rocket cadence, along with its rotor spin, the 30 to 80 forward distance and the Speed range of 0 to 1. Those were tied to the synthetic set-up. The stage tests keep what matters to a player: the unit wakes, turns toward the helicopter, attacks and dies correctly.

The new tests should pin five things: the zone waking the unit, facing or acting, firing, taking damage equal to the hitter's, and dying once with the score of 300 and exactly one air kill.